This service file uses the plain name mess_t_vip_message for two different classes: the business class it keeps as messageBll and the history record it builds before sending. Once that plain name means only the BLL class, the file no longer builds. It needs to build again, with both objects still doing their current jobs.

Right now the property messageBll, its construction in the constructor, and the messModel record built in the send loop all use the bare name mess_t_vip_message. The record is the entity with oper_type, mess_type and the other fields. messageBll is the business object that stores it. A project-wide alias now maps mess_t_vip_message to EVMETOR.AutoMess.BLL.mess_t_vip_message, so the bare name resolves to the BLL class everywhere. The record's object initializer then points at the wrong type and fails. I'll qualify each use instead: BLL.mess_t_vip_message for messageBll and its constructor, and Model.mess_t_vip_message for messModel. Renaming the alias would affect the files among the roughly 30 that rely on it, so I'll leave it alone.

Inside the namespace EVMETOR.AutoMess.BusinessService.Brinoria, the prefixes BLL and Model are probably found by walking up the enclosing namespaces. I still need to check that each one lands on the intended namespace and not on a top-level BLL or Model. Other files that name the entity with the bare name need the same check. A test should confirm that a successful send, or any WeChat send, still writes one history row with oper_type "O".